The save routines in bSimpleInterestMaster and bsocietyResolution still compare UpdateMode against the old DataUpdateEnum member name for new records. The enum's insert/update members have been renamed across the business classes. These two classes need to build against that naming and keep behaving the same for new records.

Both InsertUpdateRecord routines decide whether they are saving a new record by checking UpdateMode against EnumClass.DataUpdateEnum.NewDataMode. In bSimpleInterestMaster, that check (together with rsMain being Nothing) reloads rsMain through the data class so a new row gets the table's columns. In bsocietyResolution, it calls GetRecord(0) purely to fetch the schema. The sibling classes bRemitBrParameters, bFriTransMaster, bCreditRatePattern and bSuspiciousCustomer now use DataUpdateEnum.Insert and Update. These files still refer to the old member name, which is probably why they are out of step.

The fix is a straight rename to Insert in both conditions, with no change to the surrounding logic. I am not touching the non-short-circuit Or, the ByRef Int16 conversion of Auto, or the string "0" passed to GetRecord. Other callers that pass NewDataMode, EditMode or EditDataMode into these routines still need to be found and moved to the new names. A test should check that calling with Insert still adds a fresh row using the table's columns, and that Update does not reload rsMain when it already exists.